The Melrora order data view model no longer builds against the shared order data base class and the domain library. Its overrides of InitializePropertiesAsync, doSelectReceiverAsync and ValidateOrderDataAsync carry parameters (a cancellation token, a partner validation flag, a step menu reset flag) that do not match what the base declares. Its using directives also import MessageBoxEnums and PortalClientResourceManager as namespaces. The view model should compile again and keep its current behaviour: bind the instructions entry after initialization, select receivers, and tell the state machine when order validity changes.

Today the view model overrides InitializePropertiesAsync(CancellationToken ct = default) and passes ct on to the base. It overrides doSelectReceiverAsync(Company, bool withPartnerValidation), which ignores the flag and just calls SelectReceiverAsync. It overrides ValidateOrderDataAsync(bool resetStepMenu = false), which asks the state machine for ValidOrderData or InvalidOrderData when validity has changed or when resetStepMenu is true. The CysaRen and FixedLab view models are changing to parameterless or single-parameter forms, and the states manager now calls ValidateOrderDataAsync() with no argument. So the base methods probably take exactly these shapes, and overrides with extra parameters fail to compile as overrides. I still want to check the base class to confirm this.

I will match the signatures and not add overloads. An extra overload that keeps the old parameters would hide the mismatch and never be called. Removing ct costs nothing here, because the method only forwarded it. Removing withPartnerValidation changes no behaviour, because Melrora never read it. Removing resetStepMenu drops one path: a forced notification when validity has not changed. The only caller I know of passed false, so the usual path stays the same. The state machine is still told exactly when dataIsValid differs from previousValidationState. The order also stays the same: dataIsValid is cleared before the checks run, so if a check throws, the order remains invalid.

MessageBoxEnums and PortalClientResourceManager are used elsewhere as containers of nested types, for example through the PortalMessageBoxType alias in FixedLab and SiEStringResource in the new ortho repository. That makes them probably static classes, so the directives need to be using static. Anything this file reads from them unqualified, such as message box types or string resources, should resolve once that change is made.

Beyond a clean build, a test should check that ValidateOrderDataAsync requests a state machine action only when validity flips, once for each direction. It should also check that a second call with unchanged data sends no request, and that AdditionalInstructionsViewModel is set after InitializePropertiesAsync completes.